The plugin tests do not yet show what happens when a slot on the real part is not exactly where the nominal says. That is the normal case in measurement. We need coverage for both the round slot command (VWDG) and the square slot command (VWEI) where the part's slot sits 0.3 mm off the nominal along its axis. Each command should run without error and report the measured centre where the part really has it. The measured width should still match the true width, so a small deviation cannot quietly shift or distort results.

The existing tests in this class build geometry on m_Cad, create a command, set its theoretical values through the info object from GetMeasurePointInfoList, run AutomationCreate and Execute, then check the outputs. One of them checks that an error message starts with "Missed hit". What they probably don't cover is a slot whose nominal and actual positions differ. In that case the probe hits land on walls that are not where the nominal geometry puts them. For a round slot, the hits at the end arcs then meet the wall at an angle, around 45 degrees, instead of square-on. For a square slot, the fit has to work from hits projected into the slot's plane. Both are places where a fit could drift toward the nominal, or where the hit logic could miss. So I want tests that fail if either happens.

I add one test per slot type. I model the part with AddRoundSlot and AddSquareSlot at x+0.3, axis along x and normal Up, then call AddWalls with a depth of 6 so there is real wall to touch. The nominal stays at the unshifted centre, with the same length and width. Each test takes the first dialog-visible measure point, casting it to RoundSlotInfo or SquareSlotInfo, sets TheoCoord, TheoVector, TheoAxisVector, TheoLength and TheoWidth, and asserts that AutomationCreate succeeds.

The test should pin down three things. First, executedWithError is false, with errorMessage shown on failure. Second, MeasCoord is near the shifted centre, checked with the existing Near helper. Third, MeasWidth equals 8.0 to six decimals. Width is the right check because a shift along the axis shouldn't change it at all, so any change points to a fitting fault. I don't assert on measured length. I also don't add production changes here. If either test fails, that points to the slot fitting or the hit placement, which would need a look separately.